The column design test checks that the section drawing and the buckling design moment (Md) of hypothesis I actually render dark pixels on screen. It does not check the status indicator for that hypothesis. If that label renders blank, nobody notices. The test should also require the status to be visibly drawn.

Right now the test in ElementosTests loops over F.P1 and F.l_md_0. For each control it calls DrawToBitmap and asserts that at least one pixel has brightness below 0.3, using Ctl.Name as the failure message. That proves the section drawing and the Md label of hypothesis I are painted. The companion status label, which I take to be F.l_ok_0, has no such check, so a blank or unpainted status would pass unnoticed. The simplest fix is to add F.l_ok_0 to the same array and update the comment to say the status must be visible too.

I keep the same mechanism instead of writing a separate assertion on the label's Text. The point is that something is really drawn, not just that a string is set. One edge case needs a look: the status label might show its result only through colour, for example a light green, and have no dark pixels below 0.3. I should check how that label is styled before relying on this threshold. If it fails, the message will name the control.